The notes list crashes when a user note points at a verse that has no matching row for the current mushaf or riwaya. With RewayID 2, the lookup in ayah_madina can come back empty, and the code then calls ayaNumberInHafs on nothing. The follow-up lookup in ayah can also find nothing, and a null verse then gets built into a list entry. Either way, one bad note breaks the whole list. The list should still load. Any note whose verse cannot be resolved should be left out, and the remaining notes should show as usual.

Two loops in this control build the notes list, and they are nearly the same. Each one takes a UserNote and first looks up its verse in ayah by sura and ayah number. When App.QuranSetting.RewayID is 2, it instead looks up the ayah_madina row for the current MoshafID, splits ayaNumberInHafs on "|" and uses the first entry to fetch the Hafs verse from ayah. The ayah_madina lookup ends in FirstOrDefault(), and the result is dereferenced straight away. So a note with no madina row throws a null reference exception. The final ayah lookup can also return null. That null Aya is then wrapped in a new SuraWithAyas with one AyaWithData, and binding or later code that reads it will probably fail too.

I want a missing row to skip only the note that has it. Catching the exception around the whole loop would also hide real faults, so I prefer direct checks. I will use a null-conditional on the ayaNumberInHafs access so ayaList comes back null rather than throwing. Then I `continue` when ayaList is null, and again when Aya is null before SurahComments is created. The second check sits outside the RewayID branch, so it also covers the plain ayah lookup for other riwayat. I am leaving the existing `return` on an empty split as it is. A split probably never yields zero elements anyway, and changing that behaviour is a separate question. The same kind of guards are going into the saves and favorites lists, and I will keep the wording and placement consistent with those.

Edge cases to keep in mind: a note with a madina row but no matching Hafs verse, a note whose own ayah row is missing under a non-2 riwaya, and bad notes that come before valid ones. In all three cases the later notes must still appear. long.Parse on a malformed first entry can still throw, and these checks do not cover that.

Tests should cover both loops. Seed one note that has no ayah_madina row for the active MoshafID and one note that has a row pointing at a missing Hafs verse, placed between valid notes, with RewayID set to 2. Check that the list builds without throwing and holds only the valid notes, one entry per note, in their original order.